The project does not build because the properties panel checks the selection mode by a name that does not match the selection manager's mode type. Other scripts have the same problem, each with its own spelling. The panel should only react in the normal drag/select mode: hover, dragging a reference, reference and IL fields, sending text to the editor, and sending to the properties manager. In every other mode it should ignore all of these. It should also follow the same mode check the scaling handles and transform box use, so all three agree on when editing is allowed.

Every entry point in PropertiesScript carries the same guard. If selectionManager is non-null and its currentMode is not SelectionManager.SelectionMode.Select, the method returns early. The guard sits in the isDragging branch of the update loop, the reference, IL and combined text handlers, Drag, the hover handler, PotentialDragEvent, SentToPM and SendTextToEditor. The idea is sound: panel interactions should only happen in the plain selection/drag mode. The trouble is the name used.

Across the scripts this one state is spelled three ways. Here it is SelectionMode.Select. TransformBoxHandler uses SelectionMode.SELECTION, and ScalePointScaler uses Mode.Default. At most one of these can match what SelectionManager actually declares, so the build probably breaks on the rest. The other scripts are being moved to SelectionManager.Mode.drag, which is probably the real enum and member. I still need a look at SelectionManager itself to confirm that before I touch every call site.

I could add a SelectionMode alias inside SelectionManager so this file keeps compiling unchanged. I don't want that. It would give two types for one piece of state, and the mismatch would come back the next time someone adds a mode. It is better to point every guard at the single enum that exists. The right value is the one matching the "normal editing" meaning, which here is drag. The change is then purely mechanical, with identical semantics at each site, and it lines up with the scaler and transform box.

Some behaviour must stay exactly as it is. A null selectionManager still lets everything through, because the guard only returns when the manager exists and the mode differs. In the isDragging branch, a mode other than drag still makes the drag freeze with isDragging left set, as the comment there says. That comment still speaks of "Select mode", which now means the drag mode. I'll read it that way rather than reword the behaviour. Drag() still sets suppressReferenceSelection only after the mode check passes, and only FinishReferenceDrag clears it. So a drag started in drag mode, followed by a mode switch mid-drag, leaves suppression on until the drag finishes. That is unchanged by the rename.

The other files need the same treatment. TransformBoxHandler's canvas check and ScalePointScaler's corner and edge drag handlers are moving to Mode.drag in the same pass. Those files also have unrelated fixes going in: the overlay coroutine is now actually started, the aspect-ratio resize is corrected, and the cursor mode name changes. I should search the whole project for any remaining SelectionMode or Mode.Default references to SelectionManager, so nothing else fails to compile.

For testing, the new typed-command harness can drive this. In drag mode, hovering over a properties panel, clicking into the reference field, and dragging a reference should all respond. After switching to another selection mode, the same clicks and drags should do nothing, and a dump should show the panel untouched. A drag started in drag mode and then interrupted by a mode switch should stay frozen rather than complete.